Tidy up how Panda_AI enables and disables its tail attack points. In desableTail and in the KNIFE branch of the state selection, each loop first copies tailePoint into a local array that serves no purpose. The code should iterate tailePoint directly, with identical behaviour, so it reads more cleanly.

In desableTail and in the branch that sets state to Move_Type.KNIFE, the code assigns tailePoint to a local GameObject[] named tail. It then loops over tail and sends "AttackFlag" with false or true to each element. That assignment only copies the array reference, not the contents, so the local adds nothing. It is just noise, repeated in two places. I will iterate tailePoint directly in both loops.

Behaviour stays the same. The same objects receive the same SendMessage calls in the same order. A null tailePoint still throws at the foreach, just as it did through the alias. The name tail is local to each block, so nothing else uses it. I considered pulling both loops into one helper that takes a bool, but I'm keeping this change minimal. A check should confirm the tail points still get AttackFlag true on entering KNIFE and false from desableTail.